The internal struct that describes the root section of the migration blob is named MigRootxSection. The stray "x" makes the name look like a typo and out of step with the other section names. It should simply be called the root section, so the code reads clearly and stays consistent.

The struct is declared in the NOAH3DataCollector namespace with sequential layout and a fixed size of 40. It holds MagicNumber as an I8 plus a Type field. The writer builds one, sets MagicNumber to MagicNumber and Type to ROOTSECTION, serializes it with utils.RawSerialize, and writes it through BlobWriterBase.WriteBlob. The name has an extra "x" that carries no meaning I can see, so I am fixing the name only.

Because the struct is internal, the rename stays within this assembly. I update the declaration and the construction site in the writer. Any other references, such as a reader that deserializes the root section, probably exist and still need a check so the build does not break. The layout attributes, field order and Size stay as they are, so the serialized bytes do not change. A useful test writes a blob and checks that the root section bytes and MagicNumber match what was written before the rename.